The report pages do not agree on what the "send to" choice is called. Depending on the page, the screen, printer and file targets are spelled sendToScreen, ScreenPreview, ToScreen and so on, and each page imports a different namespace to get them. This transactions report page should use the same single send-to set as the other report pages, with the targets named Screen, Printer and File. It should no longer depend on the separate reporting namespace. Behaviour must not change: the same options appear, printing is hidden in SaaS, and screen is the default.

Right now this page imports ARS.Reporting and builds ddlSendTo from eReportSendTo.sendToScreen, sendToPrinter and sendToFile. It stores each member as its byte value in string form. Printer is added only when Global.ApplicationWorkingModel is not SaaS, and screen is preselected. Later, the posted value is turned back into a byte and compared with the printer member. That comparison decides whether ReportMethod.printRpt runs and whether a failure shows ReportErrorPrinting or ReportErrorRunning. Other report pages do the same thing using sendToScreen/sendToPrinter/sendToFile, ScreenPreview/ToPrinter/ToFile or ToScreen. They pull the enum in through Status or Timeless.MultiThread instead. The same concept has several spellings, and which one a page sees depends on its imports.

I want every page to use one eReportSendTo, probably the one that DorneTia already brings in, with the members Screen, Printer and File. On this page that means dropping the ARS.Reporting import and renaming the members at each place they appear: the three ListItem values, the default SelectedValue, the printer check before printRpt, and the printer check in the ProgressBox error message. I could alias the old enum or keep both imports. That would leave the duplication in place and risk ambiguous-name errors, so a clean switch is better. Once ARS.Reporting is gone and DorneTia is the main import, the name Unit probably becomes ambiguous with System.Web.UI.WebControls.Unit. An alias that points Unit at DorneTia.Unit makes that choice explicit.

The numbers behind the members are the main risk. The dropdown round-trips byte values, and ReportMethod.exportRpt on the other pages takes the value cast back to eReportSendTo. I need to check that the unified enum's Printer value is what printRpt and exportRpt expect, and that no stored setting or view state on this page still carries a byte from the old enum. Within one postback cycle the values stay consistent because the same enum writes and reads them. The other report pages in Transactions and Files get the same renames and lose their stray imports. One Files page also has to qualify Family as DorneTia.Family. Any remaining pages that still use the old names need a look, or the build will break.

A test should check the dropdown for both working models. Outside SaaS it holds Screen, Printer and File. In SaaS Printer is missing. In both cases Screen is preselected. Choosing Printer should go through printRpt. Any other choice should go through export. A failure while printing should report ReportErrorPrinting, and any other failure should report ReportErrorRunning.